Several coroutines share the opaque name Wt, and one parameter is called text even though it holds a WebCamTexture. Readers cannot tell what each routine does without opening it. Give them names that say their purpose, and change nothing about behaviour.

In rawBtn, the coroutine Wt waits one frame and then starts the camera. The doc comment on the class says isEnable is true only while a WebCamTexture started by Wt is playing. Game also has a coroutine called Wt, which it starts from Start and which waits a frame before creating the drink. Because the two share a name, a search for Wt gives mixed results, and the comment explains nothing. I am renaming the rawBtn routine to PlayCamera and Game's to CreateDrink, since that is what each one does. In CamTranslater, the Changer parameter text becomes texture.

This is a pure rename, so the frame-deferred start and the permission check before StartCoroutine stay exactly as they are. The class comment that mentions Wt has to change as well, and every StartCoroutine call has to be updated in the same change. Both methods are private or implicitly private, so callers outside these classes are unlikely, but I still need to check for string-based StartCoroutine("Wt") calls. A smoke test only needs to confirm that the camera still starts and the drink is still created.